Asking a menu manager to open a menu type that has no screen throws instead of doing nothing. This happens with ChatMenu on the main menu, or HUDMenu in a game scene. Such a request should open nothing, return no menu, leave the current menu on screen, and raise no exception.

CreateBox in both MainMenuManager and IngameMenuManager picks a prefab in a switch, instantiates it into go, and then calls go.GetComponent<Menu>() unconditionally. For a type with no matching case, such as ChatMenu in the main menu or HUDMenu in game, go is probably never assigned, so GetComponent runs on null and throws. I could add explicit cases that return early, or throw a clearer error. But callers already expect a Menu that may be missing. Guarding the final return with go != null and returning null covers every unhandled type in one place. I make the same change in both managers. Whether callers of CreateBox handle a null result cleanly still needs a look.

The test should go to the main menu and call CreateBox(MenuType.ChatMenu). It should assert the result is null, the screen still shows "MainMenu (menu)", and no exception was counted. It should then enter a lesson, call IngameMenuManager's CreateBox with HUDMenu, and assert null again, with "HUDLessonsMenu (menu)" still shown.